The wall that chases the player only remembers the player's speed when the player slows down. If the player speeds up between rooms, the wall keeps comparing against an old, lower speed, so its next slowdown reaction is wrong. The wall should remember the player's speed at every room.

In the branch where the wall is not dropped, the code copies the player's z velocity into Speed and compares it with LastSpeed. If LastSpeed.z is greater, the wall moves at LastSpeed * 0.75 and the new speed is stored. Otherwise the wall moves at Speed * 0.9, but LastSpeed is never written. So a rise in speed never becomes the baseline, which is exactly what the current comment describes. After a run at 10 following a slower room, a later drop to 8 is measured against the stale value instead of 10. The rule tests even set LastSpeed to 10 by hand to get 7.5.

The smallest fix is to store Speed in LastSpeed in the else branch too. I don't want a single assignment after the if/else, because the slowed branch already stores the new speed itself. When the speeds are equal, storing the value changes nothing. I'll rewrite the comment to say LastSpeed records the speed at each room. The hand-set LastSpeed in the rule test should go, so the test proves the update happens on its own. A play test should then run a room at 10 (wall at 9) and then one at -4, and expect 7.5.